When a logged-in player comes back to this scene and the SmartFox connection has dropped, reconnecting does not work reliably. Also, the error popup that should show the server's error message on a failed response does not appear. Both should work so players can recover without restarting.

In the start-up path, when Player.Instance.isLogin is true and SmartFoxConnection.Connection exists but is not connected, the code calls AddMessengerListener and AddSmartfoxListener before it assigns sfs from SmartFoxConnection.Connection. AddSmartfoxListener probably registers handlers on sfs. On a fresh component that means a null field, and otherwise a stale one, so the connection that sfs.Connect() then opens has no handlers. The simplest fix is to assign sfs first and then add the listeners. I won't reach into SmartFoxConnection from inside the listener methods, because other paths already rely on sfs being set before they call them.

The error branch broadcasts "OPEN_SPOPUP_OK" with e.Params["errorMessage"]. Its static type is object, so the generic Messenger.Broadcast infers object. The popup listener is probably registered with a string parameter, so the signatures don't match and the popup never opens. Casting to string makes the call use the string overload. If the value is ever not a string, the cast throws, and that still needs a look. A test should cover reconnecting after a disconnect while logged in, checking that connection events arrive, and a failed response, checking that the popup shows the message text. The LOGIN_REQUEST broadcast elsewhere now takes three strings, so its listener signature has to match that too.